Several small things in the batch grading window misbehave. The remaining-time estimate for both the file loop and the folder loop counts one more item than is actually being processed, so it probably runs long. If the folder dialog is cancelled, it reopens, but a folder picked the second time is ignored. Saving a configuration always reports "Saved configuration", even when writing fails. Cancelling the new-assignment dialog still rebinds the list and jumps to the last assignment. The window should report real outcomes and leave the user's state alone when they cancel.

In the per-file and per-folder loops the ETA call passes flistCount + 1 and dirlistCount + 1 as the total. The comments next to them say the plus-one denominator is deliberate for the progress bar, so it never reaches 100 inside the loop and backgroundWorker1_RunWorkerCompleted finishes it. That reasoning belongs to the bar, not the estimate. CalculateEta is given the iterator and the start time, and it should probably work from the true item count, so I pass flistCount and dirlistCount and leave the bar's plus-one alone. A folder skipped by the continue in the unzip catch still does not advance the iterator, and this does not change that.

In the else branch for an invalid path the code logs "not valid path" and calls folderBrowserDialog1.ShowDialog() without checking the result, so the second pick is thrown away. I check for DialogResult.OK and copy SelectedPath into textBox1.Text, the same field the first pick fills. I am not reopening the dialog in a loop. A second cancel simply leaves things as they are, and that keeps the flow predictable.

For saving, ConfigurationSaveable.SaveConfiguration currently returns void and only writes exceptions to the console, so the handler cannot tell success from failure. I change it to return a status string, the exception message plus "| Error writing configuration file" on failure and "Saved configuration" on success, and the handler passes that to updateStatusD. This matches how loading already returns a message instead of throwing. Making it throw would push try/catch into every caller. While in that class, I wrap the StreamReader in the load path in a using block so a failed Deserialize no longer leaves the file locked. In the comparison code the catch that drops a failing file from listOfFilesToCompare should also call grader.CloseAllSWDocs(), so documents opened by a failed save step do not pile up.

For the new-assignment button, the DataSource rebinding, DisplayMember and SelectedIndex assignment run after the dialog regardless of its result. Setting SelectedIndex fires SelectedIndexChanged, which saves the old assignment and activates the selected one, so a cancel silently switches assignments. I move those lines inside the OK branch. Tests should check that cancelling keeps the current selection and does not fire that handler. They should check that a failed config save shows the error text, and that an invalid path followed by a valid second pick fills textBox1. They should also check that the ETA total equals the real file or folder count.